The level count (200) and the board cell size (137 pixels) are written as bare numbers in the play scene and the level-select scene. Changing the number of levels or the cell size means finding every copy by hand, and a missed copy breaks things quietly. Examples are a "next level" button showing after the true last level, or taps landing on the wrong cell. Both values should be set in one place each, so every scene stays in step.

In S开始游戏, the success dialog hides TB下一关 only when `_ID != 200` is false. The pointer handlers turn a screen position, taken relative to `Game._棋盘位置`, into a grid cell by dividing by 137. The drag handler does this for both the click position and the current position. S选关 repeats 200 in three places: the size of the 关卡缓存 array, the upper bound of `_RANDOM.Next(100, 200)`, and the start of its reverse loop. Together these copies are four literal 200s and six literal 137s. Any one of them can drift from the others.

I'll compare and divide against shared values instead: `SHome.NUM` for the level count and `Game.SIZE` for the cell size. Those classes already own the home scene and the board state, so the values belong there. They still need to be defined as 200 and 137 so that behaviour stays the same today. A check should confirm that the last level hides the next button, that the random range and cache length match NUM, and that taps near cell edges map to the same cells as before. The `x >= 6` bounds check stays literal and may deserve the same treatment later.